In the chapter selection panel, the local holding each spawned chapter button is named `obj`, both in the chapter loop and in the "coming soon" block. That vague name makes the setup code harder to read. It should get a descriptive name with no change in behaviour, matching the naming cleanup being done in other panels.

Inside the loop over `LevelsManager.Instance.chapters`, the panel calls `NGUITools.AddChild` with `chapterButtonPrefab` and stores the result in a local `obj`. It then fetches the `ChapterButton` component from it and calls `Setup` with the chapter name and `chapterNum+1`. When `chapterButtonComingSoonPrefab` is not null, a second block does the same with "Chapter_ComingSoon" and -1, again using a local called `obj`. The name says nothing about what the object is, so I'm renaming it to `buttonObject` in both places. The two declarations sit in separate scopes, so using the same new name in both is fine.

This is a pure rename. Each local is used only on the line after it is declared, so nothing outside these two blocks refers to it. I'm keeping the shape as it is rather than folding the component lookup into one expression, because the goal is readability without restructuring. Behaviour stays the same: the same prefabs are spawned and `Setup` gets the same arguments. A check only needs to confirm that the code still compiles and the chapter buttons, including the coming-soon one, appear as before.